The switch block test also asserts how SequenceProperty.ParseAs converts null, empty and plain strings into lists, nullable floats, floats and VariableContext. That is a separate concern. When those parsing checks fail, the switch test fails and points at the wrong feature. The test should check only the switch block's outputs.

The test builds a SwitchBlock from a BlockTemplate with "Outputs" set to "red,green" and an extra "Unknown" key, calls Init, and checks that the output connections are red, green and default. Then, with no link to the block, it checks four things about SequenceProperty.ParseAs. A null string becomes an empty List<string>. An empty string becomes null for float?. "2.5" becomes 2.5f. "Global" becomes VariableContext.Global. Bundling these means a parsing regression is reported as a switch failure. I'm trimming other test files at the same time, so I'm applying the same rule here: each test covers one behaviour.

I'll drop the ParseAs assertions and keep the switch setup and its output check exactly as they are. The "Unknown" key stays, because the test still shows that an unrecognised property doesn't disturb the outputs. I still need to look at whether ParseAs's null, empty-string and enum cases are tested anywhere else. If they aren't, they belong in a test about property parsing rather than about the switch block.